The service-start tests are split in two, and both rewrite the same settings file in local storage, each with its own setup and cleanup. That duplication makes them fragile if they ever overlap. I want a single test that walks through every failing-start case in order, including the truncated settings file that should produce a logged start error.

Right now ServiceStartExitsWithoutSettingsOrAValidLicence creates the local storage directory and steps the settings file through several bad states, checking the output of StartService after each one. ServiceStartLogsAFailedAttempt then repeats that setup, writes a truncated JSON file, and checks for "Error on service start:". Both tests target the same msad_settings.json path and both delete it in finally. Whether or not they run in parallel, two tests sharing one file is brittle, and the setup is copied.

I'll fold the truncated-file case into the end of the first test's try block, keeping the single finally that deletes the file, and rename the test so the name covers the logged failure. This case is different from the others: the service logs the error and keeps retrying instead of exiting. So it still needs StartService("Error on service start:") to stop once that text appears, and I'll say so in the comment. The merged test should still assert each message in sequence, with the logged error last.